On the character select screen the confirm countdown misbehaves. If one player backs out just as the other confirms a choice, the other player's step can get stuck. If both back out and ready up again, the countdown finishes early instead of running its full 4 seconds. Opening the return panel with Escape does not stop the countdown, so the game can move on behind the menu. The countdown should run in full each time, and only stop when a player goes back or a panel is open.

Right now, every frame that PrêtP1 and PrêtP2 are both active starts a new WaitToConfirme. ChoiceConfirme is set to true, but nothing checks it before starting another. Each of these coroutines reads ChoiceConfirme only when it ends. If a player goes back and both ready again within 4 s, the flag is true again, and an older wait completes early. The back keys (RetourP1 and the P2 equivalent) cancel with StopAllCoroutines. That also kills the other player's step-delay coroutines on this object, so a pending flag can stay false and that player is stuck. The blocking condition also ignores WldGoMenu, so Escape opens the return panel while the countdown keeps running.

My plan is to start the wait only when both are ready and ChoiceConfirme is false, so there is one countdown at a time. I will start it by its string name. That way StopCoroutine("WaitToConfirme") can stop exactly that coroutine, both on going back and whenever the blocking condition holds. WldGoMenu joins CommentJouer in that condition. Clearing only the flag is not enough, because a stale wait would still fire when the flag comes back. Scattering StopAllCoroutines everywhere is too broad.

A test should check these cases. P1 leaves ready just after P2 confirms, and P2's highlight still comes on. Going back and readying again holds the fade off until a full countdown has passed. Escape keeps Fade off while Return is shown.